When the form extender is applied to a list, the code that adds the extender web part to the list forms stops at the first form that already has one. If the display form (or whichever form comes first) already holds the extender, the forms after it are never looked at. A list where only some forms were extended stays partly extended. Each form should be checked on its own: a form that has the extender is left alone, and the forms after it still get it if they lack it. The same fix is needed in every place that has this pattern.

For each form file, the present code gets a limited web part manager and walks its WebParts. If any part is a FormExtenderWebPart, it sets AllowUnsafeUpdates back to false and returns from the whole method. Only if none is found does it look for the list form web part to get a zone name and index. It then adds a new FormExtenderWebPart at zoneIndex + 1 in that zone, and moves on to the next form. The existing comment even admits the shortcut: a display form that already has the extender is taken to mean all three forms are done. That guess fails whenever a form was extended by hand, or a previous run stopped partway. The later forms then never get the part.

I keep the per-form structure and replace the early return with a local hasExtension flag. The detection loop sets the flag and breaks. The add step then requires both !hasExtension and a non-empty zone name. The flag must be reset to false before each later form, right where zoneName and zoneIndex are already reset; otherwise one extended form would suppress the next. I could instead skip the zone search when the flag is set, but gating the add keeps the change small. The zone search is cheap. The AllowUnsafeUpdates reset that the return used to do is probably still done at the normal end of the method, but I need to confirm that path runs for every form.

The same early-return pattern sits in two other places, with sZoneId and zoneId as the zone variables. They need the identical change. A test should start with a list whose display form already has the extender and whose edit and new forms do not. It should confirm the later forms each gain exactly one extender and the display form gains no second one. Running it again should add nothing.